In the flower ranking list, rows are reused. When a row that previously showed a rank with a reward is reused for a rank with no reward, it still shows the old reward. Rows for ranks without a reward should show no reward cell.

Right now the row's data setter fills the name, get count and rank text. It then asks TipFlowerRanking.instance.getLayerBuyRankVO for the rank's reward. If there is one, it creates `cell` the first time it is needed and assigns a new CommonCellData built from layerReward.award. If there is no reward, it does nothing. Because the row is recycled across ranks, `cell` keeps the previous rank's reward visible. The comment above that block describes exactly this behaviour.

The fix is an else branch that handles a rank without a reward. If `cell` exists, I call `cell.Clear()` and set it to null. A later rank that has a reward then goes through the existing creation path again. I could hide the cell instead and keep the instance, but clearing and nulling keeps the rule simple: a cell exists only when there is a reward. I still need to check that Clear actually removes or releases the cell's view and does not just empty its data. I also update the comment. A test should scroll a row from a rank with a reward, to one without, and back, and check that the reward appears only where it belongs.